When the app crashes, the unhandled-exception handler should take the user to the no-internet screen when offline, or back to the start screen when online. That recovery screen does not reliably appear today. The app should survive the crash and show the right screen.

The handler in AndroidEnvironment_UnhandledExceptionRaiser checks NetworkDetector.isInternetAvailable and calls StartActivity with either NoInternetController or RootPageController. It starts the activity from the application context, not from an activity. It also never sets e.Handled, so the exception probably still takes the process down, and the screen we just launched never gets shown. Starting an activity from outside an activity also needs ActivityFlags.NewTask, or Android refuses it.

I'll add NewTask to both intents and set e.Handled = true after choosing the screen. Starting from the current activity is not an option, because the handler has no reference to it. The recovery screen goes on top, so one Back still lands on a screen of the same kind. The tests should pin down two cases: a crash online ends on RootPageController, and a failed send offline ends with "activity NoInternetController" on screen.